Game code outside the physics layer, such as Unity-side views and effects, needs to test a line of sight against the arena's static geometry. Today it has to build the engine's own vector and hit types to do so. It wants to pass a Unity position, a direction angle in degrees and a distance, and get back whether something was hit and where the ray stops.

The arena object already exposes RaycastStaticGeo, which works on Vector2D by reference, takes a layer argument, returns a bool and hands back a RayHit2D through an out parameter. A Unity caller holding a UnityEngine.Vector2 and an aim angle has to convert types, compute the end point from the angle and unpack the hit on its own. I'll add an overload that takes start, angle, distance and an out end point. It builds rayStart from start and computes rayEnd with cos and sin after converting degrees with Mathf.Deg2Rad. It passes -1 as the layer argument, which probably means no filtering, though I still need to check that. It forwards the bool result.

The edge case is the miss. In that case end should be the ray's full-length end, so callers can always draw a trail to it, and the returned bool tells a hit from a miss. Tests should check that a ray through empty space returns false with end at start plus distance along the angle. They should also check that a ray at a wall returns true with end equal to hit.Point, and that 90 degrees points along +y.